The main dashboard's production-accounting range is wrong in two situations. A date in early January that still falls in the last production month of the previous production year gets a range that does not contain it. A date that carries a time of day on the last day of a range is treated as outside that range, so it lands in the next one. In both cases the range returned for a date should contain that date's own day.

FindStartEndProductionMonthsRange takes the month count from date.Year and starts the search at the beginning of date.Year. It takes the first production month's start from there, and if that start falls in the previous calendar year it shifts forward one production month. It then walks ranges, each ending two production months after its start, and stops when date lies between the first and last day inclusive. For a day like 10 January that still belongs to the previous production year's last month, the walk begins in the wrong year. The first range it tries already starts after the date, so no range contains it, and the last computed range is left in place. The other case comes from the comparison using the full DateTime. The range's last day is presumably a midnight value, so 24 March at 15:00 compares greater than 24 March and skips to the next range.

I want to anchor on the date's production year instead. I count months with date.ProductionYear() and take the year start from date.BeginProductionMonth().BeginYear(). The "previous year" check then compares against dFirstDayOfMonthRange.Year rather than date.Year, because for early January dates still in the previous production year those differ. For the containment test I use date.Date, not the end-of-day of lastDayOfMonthRange, so both bounds compare whole days the same way. The test should pin both cases. The range for 2025-01-10 must contain that date, and a 2024-03-24 15:00 input must give a range whose last day is 2024-03-24.